Two problems show up in the packet tool. First, starting a capture again while a capture file is already open leaves the earlier writer open. The old file handle leaks, and whatever it had buffered may never be flushed. Each new capture should cleanly end the previous one before it starts. Second, displaying a custom packet whose list has fewer than two fields throws, because the code that guesses the packet type always reads the first two entries. Short packets should still display without an error. The type guess should only happen when there are enough fields to base it on.

When a capture starts, the code assigns a new StreamWriter, opened in append mode on m_CaptureFileDialog.FileName, straight into captureStreamWriter. It never checks whether that field already holds a writer. If the user starts a second capture without stopping the first, the old writer is lost without being closed. Its buffered text may never reach disk, and if the same file is chosen again, the old handle is probably still holding it. I will close the existing writer when it is non-null, just before the new one is created. I would rather close here than add a separate stop step that callers must remember. Close flushes and releases the file, which is all that is needed. Because the old writer is closed before the new one opens, reselecting the same file and appending should work. Whether other paths set the field to null after closing still needs a look. If one closes without nulling, a second Close on the old writer is harmless.

In the custom packet display, the type-guessing block compares Items[0] and Items[1] against "Survey", "Slide", "Rotate" and "Quiet". The comment already admits it throws when the list holds fewer than two items. I will wrap the whole chain in a check that Items.Count is at least 2. I considered guessing from Items[0] alone when there is only one field, but the current rule deliberately looks at two names, and a one-field guess might pick the wrong type. Skipping the guess leaves packetTypeComboBox at its current selection, which seems the least surprising result. With zero or one item, nothing is indexed.

Tests should check three things. Starting two captures in a row leaves the first file flushed and closed. Displaying a packet with zero or one field no longer throws. A packet with two or more fields still sets the same SelectedIndex as before.